The store tests break once the game routes sound through more mixer groups than the test fixture builds. The dialog helper is also fragile: it looks for the dialog and moves on after a fixed number of frames, which can miss dialogs that are still appearing or closing. The store tests need a mixer that covers every group in use and dialog handling that does not depend on frame timing.

Setup builds an AudioMixer with only Master, Music, UI and Game groups before calling SoundManager.Initialize. Sound code now probably looks up groups such as Environment, Rider, Weather, SledSurface and Engine under Master. Against this fixture those lookups would fail or come back null. I'll add those five groups to the array instead of making SoundManager tolerate missing groups, because the tests should exercise the same mixer layout the game uses. Whether that list matches the real mixer asset still needs a check.

Answer calls FindObjectOfType<Dialog> right away and afterwards waits Engine.Frames(30). Dialogs probably animate in and out over real time, so a frame count depends on frame rate. I'll wait Engine.Seconds(1) before looking for the dialog and again after answering. RunTests has a similar helper that waits Frames(2) after answering, and it should also wait a second. A test should confirm a purchase flow with two dialogs in a row, with each one found and dismissed before the next.